The receipt-generation form does not build. Its calls that format values for SQL refer to data-type members (Guid, DateTime, String) that the shared library's DataTypeEnum apparently does not define. Several other forms have the same problem with differently spelled members. I want this form to use the data-type names the library actually exposes, so the project compiles again and IDs, bill dates and text fields are still formatted correctly when receipts are generated and when criteria are built.

In frmGenerateReceive, the receipt record's constructor passes some of its incoming values through PrepareValue along with a DataTypeEnum member. The GUIDs ID, RCON0AGN_ID and RDAT0PAY_ID use Guid, BillDate uses DateTime, and TheValueText, FromAgentName and Description use String. The criteria code further down also formats gidRCON0BLD_ID.Value with Guid before it builds the ContractType filter. Those member names probably don't exist on DataTypeEnum. Other forms spell them GuidType, eGuid or eString, which suggests each form was written against a different guess at the enum. The library's real names appear to be dtGUID, dtDate and dtString, so those are what I'll use.

I'm mapping each one to its library equivalent rather than adding aliases to the enum. Aliases would keep every inconsistent spelling alive, and the other forms are being brought in line with the same names, so one vocabulary is cleaner. DateTime maps to dtDate, the only date member. I still need to check how PrepareValue handles dtDate, because BillDate could carry a time part. The non-formatted assignments stay as they are: BillNo, TheValue, PaymentType, IsPaid and IsRCV. That includes IsRCV, which is stored as -1 through CInt.

Other forms also need fixing. They use the wrong ConditionTargetEnum members (Name, Value), which become ctMDB, and frmBuildings has LogicalOperators.[And], which becomes opAND. I should search the project for any remaining old spellings. The first test is simply that the project compiles. Beyond that, a check should confirm that PrepareValue with dtGUID, dtDate and dtString gives correctly quoted SQL literals. It should also confirm that the building filter in the criteria code still produces a usable condition when gidRCON0BLD_ID is empty.